The test that checks Ceres speaking in the Acheron cloud gets there by a shortcut. It starts a fresh game and sets CeresAIManager.CeresFound to true by hand before entering the cloud. So it never shows that the real story path leads to this moment. The story test that finds Ceres at the derelict already ends on the Solar System map with Ceres genuinely found. That test should go on into the Acheron cloud and confirm that Ceres's dialog fires there. This ties the cloud scene to the story state that actually unlocks it, rather than to a forced flag.

Today CeresFoundAtTheDerelictBecomesTheShipsAiOpensHerMissionsAndOctaviousLeaves plays through the derelict. It scans Ceres, her talk installs her through CeresAIManager.AddCeres, Octavious leaves, and the broken part of her ship is scanned. It ends by clicking StarSystemBtn and asserting that the loaded level is "Solar System". Separately, CeresSpeaksInTheAcheronCloudOnceFound in the place-scripts tests starts a new game, sets course for the Acheron Cloud, injects CeresFound = true through an action mid-script, then enters. That shortcut keeps the cloud check cheap. But it only proves the trigger reacts to the flag, not that the story actually produces it.

I'll fold the cloud check into the story test, right after the Solar System assertion. From the map the script clicks Plus, picks Acheron Cloud, sets course, waits, and enters, reusing the frame counts the old test used. Plus is presumably needed to reveal the destination from this map state, which is worth confirming when I run it. Then I assert three things: the level is "AcheronCloud", EnterAcheronCloud on "Acheron Entry" reports AreaEntered, and the DialogTreeTrigger at "DialogManager/CeresAcheronCloud" has the TriggerOn.EventTrigged event. That lookup goes through GameObject.Find directly, because the Dialog helper the old test used probably lives in the other fixture. The story test's NoErrors list gains EnterAcheronCloud and DialogTreeTrigger. DialogTreeScript is already on it.

I'll also extend the comment above the test. It should note that Romulus's ship is only disabled when his hull is lost, and that in the Acheron cloud Ceres, once found, speaks. The standalone test in the place-scripts fixture then duplicates this with a weaker setup, so I remove it. The risk is timing: if map travel from the post-story state takes longer than 900 frames, the Enter click will miss.